Pressing Stop before any MIDI output is open fails, because it tries to send reset and all-notes-off messages through a sender that does not exist. Stop should still stop and re-enable the menus, just without sending anything. Separately, dragging or clicking the position tracker does nothing. Releasing it should move playback to that spot.

The stop handler stops sequencer1, clears the midiHandler and calls EnableMenus. It then builds a SystemReset SysRealtimeMessage and sends it through sequencer1.MidiSender, followed by all-notes-off control changes. When no output has been opened, that send path has nothing behind it, so Stop throws instead of finishing. The form already tracks this in outputSet. The simplest fix is to return right after EnableMenus when outputSet is false. Stopping, clearing and re-enabling the menus all stay, and only the MIDI traffic is skipped. I'd rather do that than wrap the sends in a try/catch, which would hide real send failures once an output exists.

The cTB_MouseUp handler is empty, so the tracker bar moves but playback ignores it. Setting sequencer1.Position to cTB.Value on mouse-up seeks to where the user let go. A test should cover three things. With no output open, Stop sends no messages and the form keeps working. With loop off and playback running, a click near the end of the bar plays on from there and skips the notes in between. The menus come back once playback ends.